Selecting a network interface in the IP setup form can crash. The form gets the interface index for the ARP entry by reading a private field of the framework's NetworkInterface, which fails where that field does not exist. The index should come from a supported source.

In comboBox1_SelectedIndexChanged the form stores the chosen interface and then uses reflection to read a non-public "index" field of the NetworkInterface object. The result becomes networkInterfaceIndex, which the ARP calls need. The existing comment already says the risk: if the runtime's implementation has no such field, GetField returns null and the handler throws. That ties the tool to one framework's internals and makes it fragile on any other runtime, including the one the new tests probably run under. The public route is GetIPProperties().GetIPv4Properties().Index, which I cast to uint as before. I also add a using for IpHelper, where the ARP wrapper now comes from.

One edge case: GetIPv4Properties can fail for an interface with no IPv4 support. That still needs a look, and the combo list probably only holds IPv4 interfaces anyway. Tests should cover selecting an interface, including a fake one with chosen address, mask and gateway. They should check that the handler completes without throwing and fills textBoxIP, textBoxMask and textBoxGW with the expected values.